Once a job offer has been accepted and the popup is shown again, pressing Accept a second time after the button lock runs out accepts the offer again and opens its link a second time. A repeat Accept on an offer that is already handled should only close the popup.

Today the Accept branch in CUIJobOfferPopup always calls CJobOffer.instance.AcceptOffer(), then CloseOfferPopupWithChecking(), and sets currentButtonDisabledTick to 2f. The tick only blocks presses for a short while. If the same offer's popup is reopened and Accept is pressed once the lock has expired, AcceptOffer runs again, and that probably opens the offer URL again and counts it again. I'll guard the AcceptOffer call with the popup's existing isOfferHandled flag. Closing the popup and resetting the tick still happen unconditionally. I prefer this to lengthening the lock, because a timer cannot tell a second acceptance apart from a slow double click. I still need to confirm where isOfferHandled is set, so that the first accept marks it and a genuinely new offer clears it.

In the test I'll start gameplay with 3 so the flow fits. After the first accept and close, I restore offerId, show the popup again and press Accept. Then I record Application.openedUrls.Count, wait 2.5 s past the lock, and press Accept again. The assertions are that no further URL opened and that the popup is closed.